Two enums in the Vallalia namespace carry a block of trailing members, each marked "guess: appended for 025". Nothing confirms these values exist, yet they look like real options, and code can select, store or display them as if they did. The enums should list only known members, so unverified values stop showing up.

The first enum ends with explicitly numbered members up to Buchung_VortragOffen = 60. After that come unnumbered entries such as RWBilanz, Hauptbilanz, Bwa and Informativ, so the compiler numbers them 61 upward by position. The second enum ends at JB and then adds its own guessed run, from SaldoVorSummenAbschluss to Zentralbilanz. Every one of these members is tagged as a guess. Their numbers come only from their order in the list, so any value that is stored or exchanged using them means nothing reliable. I'll delete the blocks entirely rather than give them explicit numbers or mark them obsolete. Numbering them would make a guess look authoritative, and keeping them obsolete would still leave them available for selection.

Once they are gone, any code that names these members stops compiling. I need to search the project for each name, in both enums, and decide case by case whether that code path should go or fall back to something else. Persisted data that already holds values from 61 upward, or the second enum's extra values, probably needs a look too. For tests, I'd pin Buchung_VortragOffen as the highest value of the first enum and JB as the last member of the second. I'd also check that Enum.IsDefined returns false for 61.